Each test run leaves a new uniquely named folder in the temp directory, and these pile up. Several tests also copy the same steps for flying to a body of a system, and the copies differ slightly. Tests should reuse one temp folder, cleared at the start of each run, and should share one reliable way to fly to a body.

Right now Start builds a folder named "startron-test-" plus a fresh Guid, so nothing ever reuses or removes it. I'll use one fixed "startron-tests" folder and delete it recursively if it exists before creating it. That keeps each run clean without relying on cleanup at the end. This is probably fine only as long as tests that call Start don't run in parallel, which I still need to check.

The fly-to-body sequence appears in StationTests' Dock and again in the debris test, and the copies have drifted. The debris copy never sets perspective to PERS_OVERVIEW. Neither copy resets bodyAvailable before pressing G. That matters most when flying twice in a row, because Until could return at once on a stale true from the previous body. I'll move this into a shared FlyTo(system, entity) in Play that sets inSystem, location, perspective and targetEntity, clears bodyAvailable, presses G, sets the system position, and waits. Dock then still needs the entity itself for finding the dock tile. Both callers change, and their existing asserts (debris gone, LOC_BODY after zooming in) cover the behaviour.